Link_MOD_ in the contractor-division groups program (GR_Podzialu_kontrahentow_PR) still sits in the MelvoNia namespace, and it types its parent as MelvoNia's Dod_Mod. The rest of the program is meant to live under EMat, including the group edit form Dod_Mod, the list, and the program class. With Link_MOD_ left behind, the program does not hang together, and editing a group's name cannot reach its save step. Link_MOD_ should belong to the same EMat namespace and work with the EMat Dod_Mod.

Link_MOD_ finds the group record whose Symbol matches the parent's code and writes the parent's Name back. Today it is declared in MelvoNia.GR_Podzialu_kontrahentow_PR. Three places in it spell the parent's type as MelvoNia.GR_Podzialu_kontrahentow_PR.Dod_Mod: the parent field, the constructor that takes a parent, and the static Provide. The new Dod_Mod form sits in EMat.GR_Podzialu_kontrahentow_PR and holds a TaskLink_MOD_ of type Link_MOD_, so it expects the sibling in its own namespace. Link_CREATE gets the same move. If Link_MOD_ stayed behind, its fully qualified parent type would point at the old namespace, and the form's field type probably would not resolve.

I could add a using directive or an alias and leave the class where it is. That would keep two namespaces alive for one program and keep the fully qualified references pointing the wrong way. Moving the namespace and rewriting the three qualified names is cleaner. The table link, LannoDex.TableGR_Podz_kontrahenta, is qualified separately and does not move. Anything else that still names MelvoNia.GR_Podzialu_kontrahentow_PR.Link_MOD_ needs a search across the project. A test should build the program, open Dod_Mod in mode "M", save a changed name, and check that the record with that Symbol carries the new name.